When a project is saved with Save As into a different folder, it loses track of its input file if that file was named relative to the old project folder. The saved project should still point to the same input file once it has been reopened from the new location.

The save routine assigns the new ProjectFilename and ProjectDirectory before it writes anything, so that result file names come out relative to the new location. InpFileName is then written exactly as stored. When it holds only a bare name like "model.inp", and InpFileFullPath probably resolves that name against ProjectDirectory, the reopened project looks for the file in the new folder and does not find it. My fix is to capture InpFileFullPath before the directory changes. When writing, I use the bare file name if that full path lies directly in the new ProjectDirectory, and the full path otherwise, which is the same rule the result files follow.

The check is a plain string comparison of Path.GetDirectoryName against ProjectDirectory. Differences in case or a trailing separator would fall back to the full path, which is still correct. The test should create an input file in one temp folder, set InpFileName to its bare name, Save As into another folder, reopen the project, and confirm the input file still resolves to the original path.